A flood fill limited to a selection region leaks. On an opaque image, a fill started inside the selection can run out of the selection, go around an obstacle, and come back in on the other side. For example, on a white image with a line that ends below the selection, the fill covers both sides of the line inside the selection. Both the colour fill and the material fill do this. Inside the selection, a fill should stop where the visible pixels stop it. What lies outside the selection should never join two areas inside it.

Both region-limited overloads of FloodFill use the same steps. They copy the bounding rectangle into a scratch bitmap. They clip to everything outside the region and clear that area to a barrier colour. Then they reset the clip and draw the image over the bitmap. Because the clip is reset before DrawImage, the image's own pixels land outside the region as well and cover the barrier. The fill then runs through whatever the real image holds out there. On an opaque white image, the white below the end of a line joins the two sides. Transparent test images probably hid this.

The barrier colour is also chosen from the wrong thing. The colour overload picks black when the fill colour c equals Color.White, and white otherwise. The material overload always picks white. What matters is the colour the fill spreads through, which is the pixel at pt. If the seed pixel is white and the barrier is also white, the barrier joins the fill area and does nothing. So I will test image.GetPixel(pt.X, pt.Y) against white, comparing with ToArgb. That also avoids the trap in Color's == operator, where a white made with FromArgb is not equal to Color.White.

For the clip, I will set the clip to the region with CombineMode.Replace before DrawImage instead of resetting it. That way the image is drawn only inside the region and the outside keeps the barrier colour. I could also swap the order and draw first, then clear outside. The existing comment says libgdiplus cannot Xor a path into the clip, so I keep the Exclude-then-clear approach and only change what follows it. Writing back only the pixels inside the region stays as it is. The material overload gets the same two fixes.

The tests need an opaque 20 by 20 white image with a red line from (10, 0) to (10, 14), and a region covering the top ten rows. For the colour fill seeded at (5, 5), (5, 5) should turn blue and (15, 5) should stay white. For the striped material, (5, 5) should be yellow and (15, 5) should stay white.